On the control panel, several element types come out as the wrong visual. Controls whose slots fall between the toggle button and the signature appear to get the factory meant for a neighbouring type, and the group-frame slot builds a reactive circular gauge instead of a frame. Every control type should render as its own element.

The panel builds its elements from an ordered list of factory delegates. Each entry takes a tag, the whole control, or (for the indicator) a name and the control, and the list is probably indexed by the control-type value. The circular-gauge entry sits right after the toggle-button entry, ahead of the toggle switch, rotary button, power toggle and the entries up to combobox, checked combobox and signature. If the type order puts the gauge after signature, each of those types is off by one and gets the element of the type before it. Further down, the slot that should produce a group frame is filled by ReturnCircularGaugeReactivePattern.

I will move the gauge delegate, together with its ArrowIndicatorPropertiesBinding call, to just after the signature entry. That shifts the block between them back into place and leaves everything from the following entry onward where it is. I will also put Рамка_группы_контрола into the group slot. Reordering is better than renumbering the type values, because those values are probably stored in saved panels. I still need to check that Рамка_группы_контрола accepts a control and handles a null tag the way its neighbours do, and that nothing else still expects the reactive gauge in that slot. A test should build an element for every control type and assert the resulting element type, so that any future misordering fails.